The web service code that sends telecommands and reports per-vehicle status relies on bare literals for message codes and error codes. It checks and sends "5C" for macro configuration, "5F" for wake-up and "6A" for form filling, and it reports "308" for sleep mode and "301" otherwise. Their meaning is not obvious, and the same values are repeated across several files of the service, where they can drift apart. These spots should use the shared named codes instead. Behaviour must stay exactly the same: the same commands are accepted and the same ERR_ statuses are returned.

In this part of IASWS, two status-building loops call ObtemDadosEnvioTeleComando with the literal "5C". When that call fails, they write a Veiculo element whose Status is "ERR_" followed by "308" if bModoSleepOn is set, or "301" otherwise. Further down, v_CmdsAceitosIridium accepts "6A" when IsSateliteIridiumObvarix holds, and it always accepts "5F" and "11". For tecnologia 6, the economy-mode check uses the same "5F" and "11" exceptions to decide whether to refuse the command and set ModoSleep.

The problem is readability and consistency, not behaviour. A reader has to know that "5C" means macro configuration and "5F" means wake-up. The other partial files of the service are moving the same values onto Constantes at the same time: MSG_ConfMacros, MSG_ACORDAR, Erro_XML_Sleep and Erro_XML_TGPRS. If this file kept its literals, it would be the one place where a future change to a code could be missed. So I swap in MSG_ConfMacros, MSG_PreencheFormulario, MSG_ACORDAR, Erro_XML_Sleep and Erro_XML_TGPRS. A local const block in this partial class is the obvious alternative, but it would just create a second source of truth next to the one the other files use.

The refactor is only neutral if the constants hold exactly the old values and are strings. NewCodMsg.Equals(...) compares against a string. If MSG_ACORDAR or MSG_PreencheFormulario were an int, Equals would silently return false. Wake-up commands would then be refused in economy mode, and 6A would be dropped from the Iridium Obvarix path. The ternary also needs Erro_XML_Sleep and Erro_XML_TGPRS to share a type, and they must give "308" and "301" after concatenation. I need to check the definitions in Constantes before relying on them. I also need to check that this file resolves Constantes unqualified, since one of the sibling files writes UtilsRoot.Constantes. This file probably needs the matching using directive.

I leave "11", "13" and "6B" as literals for now. I am not sure a named constant exists for them, and guessing one would be worse than leaving the literal. The scope here is the codes the sibling files are converting. The two "5F" occurrences must move together so the acceptance rule and the economy-mode exception stay in sync.

A test should pin the observable output. A terminal for which ObtemDadosEnvioTeleComando fails must still produce ERR_308 when the sleep flag comes back true and ERR_301 when it is false. For tecnologia 6 in economy mode, a wake-up command must still pass while other codes are refused with ModoSleep set. An Iridium Obvarix terminal must still have the form-filling code accepted.